The level meter control does not build against the current audio-level API in TurboVUi. It still creates a `CalculateDb2` instance and reads `AverageGraph` and `AverageDb` as properties. It also feeds audio through `WriteAudioData`. The level calculator in TurboVUi now exposes a different surface that takes the sample rate, animation rate and skip rate at construction. The meter should keep its current behaviour against that API: the same scaling of 16-bit input, the same repaint-only-on-change polling, and the same green/yellow/red bar thresholds. The header comment should also describe what the control actually uses.

The meter keeps one calculator in `CalculateDB`. The `SampleRate` setter builds it, disposing any previous instance first. Two feed paths write into it. The 16-bit path scales each sample to an unsigned byte, where 128 is silence. The recorder callback passes raw bytes straight through. `updateTimer_Tick` reads the average graph value and invalidates only when it differs from `lastVal`. Painting lights a bar when its dB level is below the average dB. Every entry point guards on `CalculateDB` being null.

The problem is that the type it targets, `CalculateDb2`, with its property-style accessors and `WriteAudioData`, is not the calculator the TurboVUi namespace now provides. `CalculateAudioLevel` now takes `(sampleRate, animationRate, skiprate)` in its constructor and stores sampleRate and skiprate itself. It no longer reads the global audio settings, so passing the meter's own `sampleRate` with 20 and 10 keeps the old arguments. I am switching the field type, the construction, the feed calls to `WriteData`, and the reads to `GetAverageGraph()` and `GetAverageDb()`. I am not adding a wrapper that reproduces the old names. That would just preserve a dead API, when the control only touches six spots.

`CalculateAudioLevel` presumably still needs to be disposable, because the setter calls `Dispose` on the old instance. That still needs a check. Painting now calls `GetAverageDb()` once per bar inside the loop rather than reading a property. That is probably cheap, but I could hoist it into a local if the method does any work. The null guards stay as they are. The header comment gets updated so the names it mentions match the code.

A test should feed a known buffer through both write paths and confirm the values. `GetAverageGraph` should change when signal arrives, and the timer should invalidate only on a change. Bars below `GetAverageDb()` should light in the right colour band. Setting `SampleRate` twice should dispose the first calculator and replace it.